The test host builds GUI prefabs without Unity's scene wiring, so the screens that new tests drive have empty serialized references. This covers the event center popup and the communications screen with its guild-chat help responses and private chats. Tests that open them fail on missing children or scroll-list item prefabs. These screens need the same wired components as the hero data screens and the special offer popup, so that the PvP and social tests can run.

The host keeps a table of (owner type, field name, component types) entries. For each entry it fills the named serialized field of a prefab component with freshly made components, for example "skillButtons" on GenericHeroDataScreen or "offerPrizes" on SpecialOfferPopup. Any field that has no entry stays null. The screens now under test reach through several levels of such fields. EventCenterPopup holds eventsScrollList. That list's itemPrefab is an EventCenterEventItem, which has backgrounds. CommunicationsScreen holds a guild chat tab and a private chat tab. The guild tab's respondHelpRequestGUI has a HeroScrollList of HeroGUI. The private tab's chatsList has PrivateChatListItem rows. Each link needs its own entry or the chain breaks.

I keep to the existing table instead of writing special construction code per screen. The scroll lists use "itemPrefab" as the field name in each case, so I give one entry per list type. I should still check whether "backgrounds" on EventCenterEventItem is an array or a single GameObject, and whether one is enough. A test should open the event center and the communications tabs, including a help request with heroes, and see that the list rows appear without null references.